Two UI tests are flaky. One simulates a phone login with its own inline code: it waits for any changed QR code, then fetches the scan address through WebClient. The other presses through a paged course row too fast for page 2 to load. Both need to pass reliably.

The settings tests already have two private static helpers. Scan opens the scan address with a uid through HttpClient. NewCode waits until App.Server.LastCode differs from the old code and the UserBox's LoginCode control shows a real image, meaning width greater than 1, then returns the code. The other test class duplicates this with a weaker wait that only checks LastCode changed. It can therefore scan a code before it is displayed, or pick up an intermediate one. Rather than copying the helpers, I'll make Scan and NewCode internal so that test can call SettingsTests.Scan(SettingsTests.NewCode(App, OldCode), "1001"). That way there is one definition of "a phone scans the shown code".

In the paging test, the loop fires RightArrow up to 12 times without waiting. After each key I'll wait until the row's last CourseBox no longer has ParentJsonIndex 6, the 7th course and the end of page 1. That gives the page 2 request (p=2 count=7) time to arrive. The test should still assert both the title and that request in App.Output.